Comparing two version strings throws an exception in two cases. It happens when the first version has more segments than the second, such as "1.2.3" against "1.2". It also happens when a differing segment is not a plain number. The comparison should return a result in both cases instead of crashing the caller.

The comparer splits both strings on `ch` and walks every segment of `v1s`, indexing `v2s[i]` with the same index. When version1 has more segments than version2, it runs past the end of `v2s` and throws an index-out-of-range exception once the shared prefix is equal. Equal segments are skipped, but the first differing pair goes straight to `int.Parse`. So a segment like "3b" or an empty piece throws a format exception. I'll bound the loop by the smaller segment count and update the comment to say so. When both differing segments parse, I keep returning `a - b`. Otherwise I fall back to `string.CompareOrdinal` so the comparison still gives a defined order.

One behaviour remains: "1.2" and "1.2.3" compare as 0, because only the shared segments are checked. Tests should cover several cases. "1.2.3" against "1.2" must not throw. "1.10" against "1.9" must still give 1. A non-numeric differing segment must return a sign consistent with ordinal order. Equal strings must still give 0.